ProgressiveJackpotsGUI gives no hint of its purpose. Its methods take parameters named eJackpotType and flag, so callers can't tell what the boolean means, and the file imports namespaces it never uses. I want the class and its API to read clearly for the rest of the machine GUI code.

Today ProgressiveJackpotsGUI is a MonoBehaviour with two stub methods that throw NotImplementedException. The first, setProgressiveJackpotAmount, takes an eJackpotType and a long. The second, setProgressiveJackpotStatus, takes an eJackpotType and a bool called flag. The first parameter reuses the enum's own name, and "flag" says nothing. From how MachineGUI probably uses it, the bool means whether the current bet makes that jackpot active. So I'll rename the parameters to jackpotType and isActive, and add a summary saying the class shows each jackpot's amount and its active state. System.Collections and System.Collections.Generic are unused here and can go.

System and UnityEngine stay, because NotImplementedException and MonoBehaviour need them. The behaviour doesn't change: both methods still throw. C# callers bind by position unless they use named arguments, and it's worth checking whether any call site passes eJackpotType: or flag: by name. No test is needed beyond a clean compile.